The bear attack script has several names that mislead or are misspelled, and they make the code harder to read and maintain. The value that picks which fist the bear swings with is called as if it were a movement distance, though it is a threshold on the bear's facing direction. The attack latch is misspelled "triggerred", and the random roll for the confused sound has a cryptic name. These should be renamed to say what they mean. Game behaviour must not change: the same fist selection, the same single strike per attack, and the same sound choice.

In BearAttack, the trigger handler lets a walking bear attack a living player only when the bear is not already mid-attack. A private bool, spelled `triggerred`, latches the attack. It is set when the strike starts and cleared at the end of WalkAfterHit, so repeated entries during one attack do not start a second strike. The fist is picked by comparing `transform.forward.z` and `transform.forward.x` in order against `minMove` (0.6) and its negation. Forward z or x at or above the threshold swings the right fist, and otherwise z or x at or below the negative swings the left. The fist that is not swinging is disarmed. `minMove` has nothing to do with movement; it is a facing threshold. Its name misleads anyone reading the branch comment about a facing of (0.7, 0, -0.7). ConfusedSound rolls a float into `rdom` and picks confused1 when it is below 50, otherwise confused2.

My plan is purely to rename. `minMove` becomes `facingThreshold`, `triggerred` becomes `triggered`, and `rdom` becomes `r`. I am keeping the threshold as a private field with the same 0.6 value. I considered making it a const, or exposing it to the inspector, but either choice goes beyond a naming cleanup. Exposing it would also let scene data change how the bear behaves. The `>=` and `<=` comparisons, the order of the four branches and the negated uses all stay exactly as they are. All the name does is make the existing comments read correctly.

Every reference has to move together. The field has four comparison sites. The latch has three: the guard, the set, and the reset in WalkAfterHit. A missed reference would fail to compile, so nothing changes silently. Both fields are private, so no other script or serialized inspector data should depend on their names. Still, I want to check whether anything reads them by reflection or by string. The same cleanup is happening elsewhere in the project, with `switchDirection` becoming `switchInterval` in the butterfly scripts and similar local renames in LevelController, so I am keeping the naming style consistent.

A test should confirm that nothing observable changed. A facing of (0.7, 0, -0.7) should still fire the right strike trigger and disarm the left fist. Negative z or x beyond the threshold, with neither at or above the positive threshold, should still use the left fist. A second trigger entry before WalkAfterHit runs should still start no new strike. The confused sound should still choose between its two clips at the 50 split.